The Visual Studio client's preferences store hardcodes its own branded application data folder, "IBM\Rational\Team Concert Client\", instead of using the shared default location. Preferences should live wherever the default store puts them, so the IBM/RTC branding leaves the paths and the locations stay consistent across clients.

Right now VisualStudioApplicationPreferencesStore implements IApplicationPreferencesStore directly. It returns the literal "IBM\Rational\Team Concert Client\" from ApplicationDataFolder and null from PreferencesSubFolder, which per its comment means preferences sit in the folder's "preferences" directory. The MSSCCI side is also dropping its IBM-branded folder and registry key in favour of "MSSCCI Provider\". I could just swap the literal here too, but that keeps a second copy of what DefaultApplicationPreferencesStore already defines. Deriving from the default store and removing both overrides leaves one source of truth.

The default store is currently internal, and a public class can't derive from a less accessible base, so it has to become public. DefaultInstallRegistryProvider is being opened up the same way. I still need to check that the default's PreferencesSubFolder matches the old null behaviour. Preferences saved under the old branded folder probably won't be found after the move, so that needs a look. A test should pin that both properties of the Visual Studio store equal those of a DefaultApplicationPreferencesStore.